The debug battle panel that gets built on the host has no scene picker. Its `sceneNamePopupList` field is never filled in, so any code that reads the chosen scene probably finds nothing there, and the panel cannot start a battle in a chosen place. I want the panel to come up with a working scene name popup list, left at the scene's default place. It must not act like a weapon or pet slot list: picking a scene should never count as a weapon or pet selection. The other defaults must stay as they are: auto battle on, 1x speed, level 0.

Right now the setup code fills in the panel's fields with `Set` and then reads some of them back with `Get` and a cast. It does this to switch on `autoBattle`, to switch on the 1x `playSpeed` toggle and to put "0" into `levelId`. Later it walks every `UIInput` and `UIPopupList` under the root to wire up submit and change handlers. It skips the level and finder inputs, and it tries to skip the scene list by comparing each one to `Get(panel, "sceneNamePopupList")`. Nothing ever sets that field, though, and no `UIPopupList` is attached to the `sceneNamePopupList` child. The comparison therefore checks against an empty value, and the panel has no scene picker at all. That gap is what I need to close.

The fix is to attach a `UIPopupList` to the `sceneNamePopupList` child and store it on the panel. That has to happen before the `GetComponentsInChildren<UIPopupList>` loop. From then on that loop will find the new list, so it must be left out. Otherwise it gets the `OnWeaponOrPetIdSelected` delegate, and picking a scene would go down the weapon/pet path. The popup is left unconfigured, so the scene keeps its default place. I am also updating the options comment to say so.

I could keep the `Get` lookups in the exclusion checks, but they are indirect. Each one is a reflection-style round trip that gives back an untyped object, and then gets compared by reference. So I will keep local references instead: `finder`, `level`, `scenes`, and the `auto` and `speed` toggles. I set their properties on those locals before storing them, and I compare against them directly in both loops. The behaviour is the same for the inputs, since it is the same objects. It is clearer, and it removes any doubt about whether `Get` hands back exactly what was stored. The `mwId` popups and the weapon/pet lists must still get the handler, and `mwSklLv` inputs must still get `OnCharAttrSubmit`. The exclusion has to stay a single-object check, not a broader filter.

A test should build the panel and check five things:
- `sceneNamePopupList` is set, and it is the popup list on the child of that name.
- Its `onChange` has no `OnWeaponOrPetIdSelected` delegate.
- Each `mwId` list does have that delegate.
- `levelId` and `charIdForFinder` carry no `OnCharAttrSubmit` delegate.
- `levelId` reads "0", and the `autoBattle` and 1x toggles start active.